The check that decides whether two copies of a monitor transaction need merging only fires when the other copy is paid and this one is not. Newer timestamps, a newly assigned transaction number and advanced article statuses on the other copy are ignored, so monitors can stay stale.

Right now the method returns false if either transaction is null. It returns true only when monitorTransaction's TillStatus is not Paid and otherMonitorTransaction's TillStatus is Paid. The comment says the merge is needed "only" in that case. But Merge probably moves several other fields forward too. When the other copy has a later LastUpdateTimestamp, or has a TransNum while ours is still 0, or has an article further along in status, the check says no merge is needed, and that progress never reaches this copy. I'll check Merge to confirm which fields it actually advances.

I'll keep the paid condition and OR in the other cases. An article counts as advanced only when it matches a local article on both Index and ArticleID and its Status is higher. Articles that exist only on the other side don't trigger a merge here. Tests should cover each condition on its own: an equal timestamp must not trigger, TransNum 0 on both sides must not trigger, and an article Status that is equal or lower must not trigger.